The web service address and the download address for the club and department XML files are hard-coded in the code. When either server moves, the program has to be rebuilt. Both addresses should be editable in the application configuration, with today's values kept as defaults.

Right now the request method builds its URL by putting the fixed FFBAD REST endpoint in front of the AuthJson and QueryJson query string. The department and club importers also start their DownloadFile calls with a literal base path. So the only way to point at another server is to edit the code and rebuild. I'll add two application-scoped settings, Adresse_Service_Web and Adresse_Telechargement, and give each the current address as its default. Then I'll build the URLs from Properties.Settings.Default and leave the rest of the query string and the file names as they are. I'm using application scope, not user scope, because an administrator sets the endpoint once for the installation.

The edge case is the trailing slash. Both defaults end with "/", and the callers append "?AuthJson" or a file name directly, so a configured value without the slash would produce a broken URL. I may need to document that or normalise it. The app.config probably needs matching entries so the values can be edited. A test should check that, with the defaults, the URLs built for the service and for "clubs_rs.xml" match the earlier literals exactly.